The add-in test disposes the sample add-in's own controls. It throws away the Options window, and it disposes the About window without closing it. Any later test or window that shows the add-in's options or about page then hits dead controls. The test should leave those controls alive so it can run in any order with the rest of the suite.

Right now the test resets Forms.frmOptions to Nothing, shows a fresh Options window, checks for the "Sample add-in" tab and then closes it. The About window sits in a Using block. That block disposes the form without ever closing it, so frmAbout_FormClosing never runs. In both cases the add-in's page is still a child of the form when the form goes away, so the add-in's control, which outlives any one window, is disposed with it. The Options tests already had a private OpenOptions helper with the same flaw.

I'm moving that opening into a shared UI.OpenOptions. It pulls the "Sample add-in" page out of the old Options window before dropping it. Here I only hide the Options window, because closing it would take the add-in's page down with it. For About, I create the window, show it, and call Close in a Finally block instead of relying on Dispose. frmAbout_FormClosing then clears tabPlugins, so the add-in's page is detached before the form is disposed. The assertions on the tab and on the two private lists stay as they are. The check worth pinning down is a second round in the same run: after this test, opening Options and About again should still show a live "Sample add-in" page.